On the end-of-round statistics panel, the button that offers bonus coins for watching a rewarded video can stay visible from an earlier round even when no video is ready. Tapping it then fails or pays out stale coin amounts. The button should show only when a video is actually available.

When the player-statistics panel is set up, earnedVideoAdsCoin is 30% of earnedCoin, rounded. If it is below 25, playerStatisticPanelVideoAdsButton is hidden. If it is 25 or more, the button is shown only when AdsManager.instance.CheckAdmobRewardedVideo() returns true. When that check fails, nothing touches the button. Whatever state an earlier call left it in remains, and currentEarnedCoin and currentVideoAdsCoin keep the old round's values. The comment there describes exactly this gap.

The simplest fix is to hide the button explicitly in the no-video branch, mirroring the under-25 branch. That way every path sets its state. I'll leave the stored coin fields untouched when no video is ready, because a hidden button can't be used to claim them. A test should run one round with a video ready and a second with none, and check that the button ends up inactive. It should also keep the existing under-25 case hidden.